The write-to-CPU tests check that nothing lands on the CPU when a setting uses a function the CPU lacks. They never check the opposite case, where the CPU's series does offer the function and the setting should be written. They also do not check a write that is refused before it starts. Without these cases, a change could quietly stop writing supported settings, or leave partial files after a refusal. I want tests for both outcomes, on L and R CPUs and on a Q CPU without an SD card.

The existing tests around PLCCommunicationWirte build the communication data with OnlineOperationTests.Written, run Execute(false) through OnlineOperationTests.Answering, and then inspect the simulated CPU directory. The test just before where I'm adding asserts that nothing is on the CPU. What is missing is coverage showing that settings built on functions the series does support go through. There is also no coverage for a write that stops before anything is written.

For the positive case I'm using a theory over two series: an L26-BT with BFormatSettingEnable set On on the first LoggingSettingData, and an R04CPU that additionally keeps its MemoryType on SecureDigital. I'm reading the settings from DataManager.GetInstance() after Written has built the data, which probably assumes the data reads those settings when Execute runs rather than when it is built. That needs a look if the test misbehaves. The assertions are that exactly one prompt is answered, the return is 0, and two files matching LOG0?.* exist anywhere under m_dir. I'm deliberately searching all subdirectories so the test does not depend on which drive folder each series maps to.

For the refusal I'm taking a Q03UDV and enabling isLoggingFtpSettingEnable[0]. I'm also deleting the SDCard folder so the CPU has no card, since file transfer needs one. The expectation is one prompt, a return of CDZClientlibErr.DNaviZERO_USERCANCEL, and no LOG0?.* files anywhere. The point to pin down is that the refusal happens before any file is written, not midway, so the empty-directory check covers every drive. I'm initialising ret to the opposite of the expected value in each test so that a skipped assignment can't pass by accident. No production code changes are planned. If either test fails, the write path itself needs a look.